The economy tests hardcode store product IDs and share text tied to one game name ("gyrosphere_…", "GyroSphere Trials"). When the product ID prefix or branding changes, the purchase-flow tests break even though the logic is fine. They should check behaviour, not a particular game's naming.

In EconomyRuleTests the wildcards purchase step queues a test purchase with GoogleIAB.SetTestPurchase("gyrosphere_wildcards_pack_2") and then calls store.Purchase(IAPManager.ProductType.WildcardsPack2). That only works if the store maps WildcardsPack2 to that exact string. If the mapping uses another prefix, the queued purchase probably won't match what the store asks for, and the assertions after it fail for the wrong reason. The ID the test needs is the one the store instance itself uses, which lives in IAPManager's non-public instance field productIds, a Dictionary<IAPManager.ProductType, string>.

I'll read that field by reflection and pass productIds[WildcardsPack2] to SetTestPurchase. That needs a System.Reflection import. I could make the map public or add an accessor, but that changes production code just for a test. If the field is renamed or its type changes, the lookup or the cast fails loudly in the test, which is acceptable. In EconomyTests I'll loosen the same kind of literals: match the product ID with a pattern and allow any share text. The test should still show that the paid purchase grants nothing until it is consumed.